The spy recruitment panel code in MapCrossServerSpyWindow uses the locals `a` and `b`, which say nothing about what they hold. The same is true of the counter in the spy model's count method. Anyone reading or tuning the recruit limits has to rely on the Chinese comments to work out which value is the per-recruit cap and which is the remaining allowance. The names should make the code readable on their own, with no change in behaviour.

In RefreshBeforePanel, `a` starts as GetSpyRecruitOnceLimit() and `b` as GetSpyLeftNum(). Then `a` is capped at `b` and floored at 0. After that, `a` clamps currRecruitNum, sets the input field's characterLimit from its digit count, fills maxNumText as "/" plus the value, and becomes beforeSlider.maxValue. Because `a` is reassigned, it ends up meaning "the effective maximum for this recruit." I'll rename it `maxNum` and `b` to `leftNum`. I'll keep the reuse-and-reassign pattern rather than add a third variable, so the logic stays line-for-line identical. The comments already explain the single-recruit limit and the remaining count, so they stay.

In the model, the method that returns the number of stations with an expiry after nowTime plus the current spy queue count also uses `a`. I'll rename it `stationNum` to match. Nothing outside these method bodies refers to the locals, so no other code needs to change. A test only needs to confirm the behaviour holds. For example, with the remaining count below the once-limit, or negative, the slider max, the text, and the clamped currRecruitNum should come out the same as before.